The Asset entity carries duplicate columns for data that already lives elsewhere: a second class key and navigation, a custodian id, a direct new-employee id with its navigation, and two parent ids. Because these can drift apart, reports group assets by stale values. Asset should keep one source of truth for class, guardian and parent, and the reports should read those.

Today Asset has both AssetClassID with an AssetClass navigation and a separate ClassID, plus the AssetsClassfication navigation. It also has CustodianEmployeeId, NewEmployeeID with a NewEmployee navigation, and ParentAssetID and ParentID next to AssetParentID. The reports pick among these inconsistently. The class-quantity report groups by ClassID, the location report filters on ParentID, the guardian report groups by NewEmployeeID, and the sold-assets query filters on ParentAssetID and reads AssetClass. Nothing in Asset itself keeps these columns in agreement, so a report can count an asset under a class, parent or guardian that no longer holds.

I mean to keep AssetClassID together with the AssetsClassfication navigation, AssetParentID, and the guardian recorded on the asset's AssetForm. I will drop the rest. Per-asset code is not the place to keep the copies in sync; removing them settles it. The guardian report then goes through assets.AssetForm.NewEmployeeID and AssetForm.NewEmployee. The sold-assets query takes its class name and id from AssetsClassfication and its classifications from AssetsClassfication.AssetClassClassifications. One case needs care. For a transferred asset, assets.AssetForm has to point at the form that set its current guardian. That should probably be checked against how the transfer form updates the asset.

Other files that set ClassID or NewEmployeeID, or read them, have to move over too, and so does the schema mapping. Tests should no longer insert assets by hand with ClassID. They should register assets through CreateRegistationForm, move one with CreateTransfareForm, and then check that class, location and guardian counts come out right.